Choosing "deviate" on a trip leg currently sends a departure or arrival confirmation instead of a deviation, so the backend records the traveller as confirmed rather than off-plan. Deviating should report a deviation for trip legs, whatever the leg's phase.

Right now PerformDeviate mirrors PerformAction. It branches on segmentPart.SegmentType: for "Start" on a TripLeg it runs ProcessTripLegAction with "Confirm" / "Departure confirmation", and for anything else it runs it with "Arrive" / "Arrival confirmation". So a deviation is indistinguishable from a normal confirmation, and the departure/arrival split makes no sense for it. I'll drop the SegmentType branch and, for any TripLeg, run ProcessTripLegAction with "Deviate" / "Deviation" on a background task, as before.

Accommodations keep getting nothing here. I'll update the summary comment to match. I still need to check that ProcessTripLegAction and whatever it sends to can handle a "Deviate" action string, since it may only expect "Confirm" or "Arrive". A test should check three things. A Start leg sends "Deviate". A non-Start leg also sends "Deviate". An accommodation sends nothing.